The drivers list only shows surname and first name. It drops the third value stored on each line of soferi.txt, the driver's ID card or RFID. That value is needed to tell drivers apart and to edit them, so it should appear as a third column next to the two names.

There is also a wrong error message. When harti.txt, the maps file, is missing, the message blames soferi.txt, so users look for the wrong file. It should name harti.txt.

Two leftover namespace imports at the top of the file should be cleaned up. The name combos should still show "surname first-name".

The loader opens soferi.txt from the current directory and splits each line on tabs. It fills the driver combos, cbx_soferi_g and the cmbBoxSofer combos of listView1 and smK_EditListView1 with valori[0] and valori[1] joined by a space. It also adds a two-cell ListViewItem to drivers. The current comment says a line needs at least two fields. The file actually holds three: surname, first name and ID card, which is the layout the driver add/edit forms write. I only need to add valori[2] to the drivers row. The combos stay as they are.

A line with only two fields will now throw on valori[2], just as a one-field line already throws on valori[1]. I will update the comment so it states the three-field expectation rather than hide it. I still need to check that the drivers ListView has a third column defined, otherwise the new cell will not show.

The harti.txt branch is a plain copy-paste slip: its else message names soferi.txt. Changing the file name in the text is enough, and the form still closes afterwards as before.

Separately, I want to document that georezeh and georeze are ';'-joined lists that ProcessDirectory only appends to, so callers must clear them before a new scan. The Joaqs.UI.Controls and Joaqs.UI.Search imports are probably unused, since the new forms reference Joaqs.UI types directly. I will remove them and confirm the file still builds.

A test should load a three-field soferi.txt and check that each drivers row has three subitems in order, while the combos still read "surname first-name". It should also check that a missing harti.txt produces the harti.txt message.